The phone-side target achievement query drops any target that has no sales in the period. When a user's view is limited by branch, whether as a branch header, a single branch, a list of granted branches, or the head-office filter that excludes franchise-type branches, targets whose stores sold nothing vanish from the list. Managers need those targets to stay visible with zero achievement, because an unmet target with no sales is exactly what they need to see.

Today every branch-scope condition appended to sbSql tests left(b.branch_no,4). By the existing comment, these conditions sit in the outer WHERE, and b is the sales side joined onto the target rows t. That join is probably an outer join. When a target has no matching sales, b.branch_no is NULL, so both the IN tests and the NOT IN tests fail, and the row is filtered out. In effect, the branch filter quietly turns the outer join into an inner join.

The fix is to scope by the target itself. t.code_id carries the branch the target belongs to, and it is never NULL for an existing target row, so I change every left(b.branch_no,4) to left(t.code_id,4). That covers the branch-header subquery, the single-branch equality, the granted-list IN together with its trade_type='1' exclusion, and the head-office NOT IN on branch_header != '0000' or trade_type='1'. I also update the comment to say rows without sales are now kept. I could instead move these predicates into the join's ON clause, but that would keep targets from other branches and only blank out their sales, which is the wrong scope. Filtering on the target's own code is simpler and also matches the intent. I still need to check the else branches, for the case with no varGrantBrn, and any later conditions for other references to b in the outer WHERE. Those would cause the same row loss.

A test should put a target with no sales inside the granted scope and confirm that it appears with zero achievement in each branch mode. It should also confirm that targets outside the scope, and franchise (trade_type '1') targets where they are excluded, still stay out.